In the compare grid's row-binding handler, the local that holds a row's absolute position across pages is called `nv`. That name says nothing, so anyone reading the code has to rely on the nearby comment to learn what it means. It is used everywhere in that block: building checkbox names and ids, looking up rows in RSSource, passing the newsletter id to the test-delivery query, and formatting the delivery date. Please give it a name that says what it holds. Behaviour must stay exactly the same, and the comment should match the new name.

Today the handler first restores the checked-newsletter dictionary from Session["CheckedNL"]. It then computes `nv` as e.Row.RowIndex plus CompareGrid.PageSize times CompareGrid.PageIndex, which is the absolute position of the row across pages. For data rows it uses `nv` for several things. It checks whether "nl" + nv is in CheckedObjID. It reads obj_id from RSSource.Tables[0].Rows[nv] and passes it as the @ni parameter to the NL_DELIVERY query. It gets the public URL, builds the checkbox with id "NLID" + nv and name "nl" + nv, and reads newsletter_title and delivery_date from the same row.

The name `nv` is the only problem. It is unclear what it abbreviates, and it hides the fact that this is a cross-page index into RSSource and not a page-local index. The comment above it explains this, and the comment even names the variable, so the two need to change together.

I'll rename it to `row`. It reads naturally in Rows[row] and "nl" + row. I considered `absoluteIndex`, which is more precise, but the comment already says "absolute row position", and the short name keeps the long cell-text line readable. I'm also not touching anything else nearby: the `_url_` name, the one-query-per-row pattern, and the empty catch around the date parsing all stay as they are. Mixing behavioural edits into a rename would make it harder to review. The companion rename of the misspelled `Langauges` local in the address page follows the same spirit, fixing names only.

The main edge case is making sure every use is renamed and nothing else changes. The string concatenations "nl" + row and "NLID" + row must produce exactly the same text as before. Those names are the keys saved in session and, presumably, the form field names read when the checkboxes are posted back, so if they changed, ticks made on other pages would be lost. The rename leaves the values untouched, so they stay compatible. I should also make sure `row` doesn't shadow or clash with another identifier in the method. e.Row is a property reached through `e`, so it doesn't conflict. I'll update the comment's opening word from "nv" to "row" and leave the rest of it alone.

No behaviour changes, so no new tests are strictly needed. A check would be to bind a grid with more rows than PageSize, move to a later page, and confirm three things. The checkbox names and ids should still carry the absolute index, for example the row-3-on-page-2 example in the comment. Ticks saved in session on another page should reappear. The titles, preview links and dates should match the right RSSource rows. A clean compile is the main guard that no use was missed.